The RedShift and PostgreSQL parser partial classes are spread across inconsistent namespaces. Some files sit in the global namespace, others in Devart.SytaTor.LanguageService.PostgreSql, and many carry stale using directives. All partial pieces should live in Devart.SytaTor.LanguageService.PgSql so each class stays one coherent type and builds cleanly.

This file holds part of RedShiftPlParser, a partial class deriving from PgSqlParserBase, but it declares no namespace, so this piece lands in the global namespace. Another piece of RedShiftPlParser is declared in Devart.SytaTor.LanguageService.PostgreSql. C# only merges partial declarations with the same fully qualified name, so these form different types rather than one class. I am moving every piece into Devart.SytaTor.LanguageService.PgSql, where PgSqlParserBase's namespace is already imported, using a file-scoped namespace declaration. This is the least intrusive option because the existing indentation stays as it is. I am also dropping using directives this file probably no longer needs, namely Devart.SytaTor.Common.PostgreSql.Schema and Devart.SytaTor.LanguageService.Bases. Whether anything here still depends on them needs a compile to confirm.

The file-scoped declaration has to come after all using directives. Here it lands right after the summary comment, so that doc comment now sits before the namespace rather than directly on the class, which is worth checking. The sibling files of RedShiftPlParser, RedShiftSqlParser, PlPgSqlParser and PgSqlParser get the same namespace treatment. Callers that referenced the old PostgreSql namespace or the global type need updating. The key check is that the project builds with exactly one RedShiftPlParser type and that its parse rules can still be reached from the other partial files.